The scoring-type switches in the report builder do not compile because several case labels repeat the same scoring type, such as AllCorrectAnswers, normal, Skip, PluralMarkMatchPartial and digiRakuQuestionnaireSelection. As a result, the correct-answer text, the correct/incorrect tallies and the blank/error columns are not produced correctly. Types such as AnswerningCorrectAnswers, blankCorrect, MatchConsecution, MatchPartial, MatchConsecutionOR and the questionnaire variants get no handling of their own. Each scoring type needs exactly one branch that matches its meaning, so that the project builds and every scoring type gets the correct report output.

Right now the correct-answer text switch in this file cannot build. AllCorrectAnswers labels the "全員正解" branch, the "解答者全員正解" branch and the correctAnswer5 column-joining branch. Skip labels "空欄正解". normal sits both beside PluralMarkMatchFull and on the correctAnswer2 row-joining branch. PluralMarkMatchPartial is listed twice in the correctAnswer3 group. The tallying switch has the same problem: Skip appears in both the single-column bool branch and the per-category loop, and digiRakuQuestionnaireSelection appears in both the "Neither"-tolerant branch and the markValueDt branch. The blank/error column switch also lists digiRakuQuestionnaireSelection twice. C# rejects duplicate case labels, and even if it did not, most of these labels name the wrong type for the branch they sit on.

The cause looks like labels that were filled in with placeholder enum members instead of the intended ones. The string literals and comments tell me which type each branch is for. The sibling report builders I am touching will map "全員正解" to AllCorrectAnswers and "解答者全員" to AnswerningCorrectAnswers. They will map the 多肢 row join to MatchPartial and MatchConsecution, the マーク数 column join to MatchConsecutionOR, and 無採点 "-" to digiRakuQuestionnaireNotUse. I will follow the same mapping here so the reports agree with each other.

The new mapping for the text switch is as follows. AnswerningCorrectAnswers returns "解答者全員正解" and blankCorrect returns "空欄正解". digiRakuQuestionnaireMarkNomal joins PluralMarkMatchFull on the first-row concatenation. MatchConsecution and MatchPartial take the row join, and MatchConsecutionOR takes the correctAnswer5 column join. The three questionnaire variants digiRakuQuestionnaireMarkMulti, FreeWord and NotUse return "-". Where a label is a plain duplicate, as with the second PluralMarkMatchPartial, I will delete it rather than guess at a replacement.

The tallying switch gets the following changes. The questionnaire MarkMulti, FreeWord and MarkNomal types join digiRakuQuestionnaireSelection in the branch that accepts "Neither" and leaves isCorrect false. MatchConsecution and MatchPartial share the single-column bool branch with Skip, which reads questionNamelist[0]. MatchConsecutionOR, AnswerningCorrectAnswers and blankCorrect join PluralMarkChoice and AllCorrectAnswers in the per-category loop. NotUse takes the markValueDt branch in place of the duplicate Selection label. In the blank/error column switch, the questionnaire variants and NotUse now show "-" together with Selection and PluralMarkMatchPartial. Removing normal from these switches means normal must still be handled somewhere else in this file. I need to check that it does not quietly fall to default.

One alternative is to collapse everything into a few broad branches. I will not do that, because each branch builds its answer text differently: some join columns, some join rows, and some read only row 0. The grouping has to follow how each type stores its correct answers. I also need to check the edge cases where branches depend on shape. The Skip, MatchConsecution and MatchPartial branch reads only the first question name, so multi-part MatchPartial groups will be judged on that one cell. This matches the existing Skip handling, but it should be confirmed. The other report builders are changing in step, so their mappings need to be checked against this one.

Tests should first confirm that the project compiles. Then, for each scoring type, they should check the correct-answer string: the fixed Japanese literals, "-" for the questionnaire types, and the joined text for the row and column cases. They should check that correct and incorrect counts come from the right branch, including undetermined cells being skipped. Finally, they should check that the blank and error columns show "-" for the questionnaire types.